Calls that trigger a visual or sound on a player through Rpc_Effect_On_Player pass bare integers such as 1, 2, 3, 4, 5, 6, 8 and 14. Nobody reading the haunted, chaos, merchant, role-power or parasite code can tell what each one does without looking up the receiving side, and the comments repeat the mystery ("effect code 1", "code 6"). I want every call site to say by name which effect it sends. Players must see and hear exactly what they do today. Names also make a wrong code easier to spot in review.

Today every sender of an on-player effect calls Rpc_Effect_On_Player with a literal int. In the haunted branch, HealthGain and GainItem send 1, HealthLoss sends 2, Sound sends 5 and FlickerLanterns sends 14. The magic-scroll chaos branch sends 1 to the chosen nearby player. The chaos block ends by sending 6, but only when the player's PlayerEffectManager is not Invisible. Elsewhere, the merchant's bought effect and several secondary-role powers send 1, often paired with 3. The Fartmaster power sends 4, the zombie strengthening sends 3, and the parasite explosion sends 8. The meaning of each number lives only on the receiving side.

The problem is readability, not behaviour. The comments work around the numbers instead of explaining them. The HealthGain comment says it "sends effect code 1, the same code the GainItem branch uses", and the chaos comment says "visual effect code 6 is sent only while the player is not invisible". I plan to give the codes names through an enum, EffectOnPlayer, using the names the effects actually have: FlashScreenBlue for 1, FlashScreenRed for 2, FlashPlayerBlue for 3, Megafart for 4, HearHauntedSound for 5, ChaosEffect for 6, ParasiteExplosion for 8 and HauntedLanternsFlicker for 14. Each call site then passes the member cast to int. The comments should describe the effect by name too, for example "sends FlashScreenBlue" and "the ChaosEffect visual".

The code suggests another route: change the RPC parameter itself to the enum type. I am keeping the parameter an int and casting at each call. The RPC signature and whatever the networking layer serializes stay untouched, so the change carries no risk to the wire format or to the receiving dispatch. Swapping numbers for named members is mechanical, and every file that sends these effects can take it in the same pass. The receiving side that switches on the int probably ought to use the same names later. That still needs a look, but it does not have to change now.

The main edge case is the numeric values. They must match the current literals exactly, including the gaps: 7 and 9 through 13 are not used at these call sites, so the enum needs explicit values rather than implicit ordering. If another effect code exists elsewhere and I leave it out, nothing breaks, but it should probably be added so later callers do not go back to literals. The conditional around the ChaosEffect send, the invisibility check, stays as it is. The scroll branch keeps its current calls unchanged, as do the paired FlashScreenBlue and FlashPlayerBlue sends in the secondary-role code. Only the argument expression changes.

Beyond this file, the same replacement is needed in every other place that calls Rpc_Effect_On_Player with a literal. That covers the merchant purchase, the secondary-role powers (invisibility, fast water walk, blind and the stored-effect cast), the Fartmaster primary power, the zombie strengthening and the parasite explosion loop. A search for Rpc_Effect_On_Player with a numeric third argument should turn up nothing afterwards.

A test should pin the integer value of each enum member to the number it replaces, so that reordering or inserting a member later fails loudly instead of silently swapping visuals on clients. Beyond that, a quick check in game matters more than new logic tests. A haunted health gain should still flash blue, a health loss red, lanterns should still flicker, and the chaos visual should still be skipped for invisible players.